Two cleanup gaps need fixing. The dispose path never releases the TS file-in control work interface, so the object leaks after shutdown. Unknown request messages are silently treated as handled instead of being reported. Both should be fixed so resources are freed and unimplemented messages surface clearly.

The dispose routine releases m_gTsFileInSwMuxItf and m_gITsFileInEventHandler with a null check, a Dispose call and a null assignment, but it never touches m_gTsFileInControlItfWork. That interface stays alive after teardown. I'm adding the same check, Dispose and null assignment for it, placed between the two existing blocks. Copying the existing pattern keeps the null guard, so a second dispose call stays harmless. I still need to confirm it is not disposed somewhere else, which would release it twice.

In the message dispatcher, the default case builds an ApplicationException carrying "No implementation for: " plus the message name, then just breaks. Afterwards RespMsg is set and Handled becomes true, so an unsupported request looks handled. I'll throw C_NIY instead, so control never reaches those assignments. Callers of the dispatcher probably need checking, since they may not expect an exception. A test should send an unknown message and expect the exception, and check the control interface is disposed.